Each test class resets the game's static state between runs in its own way, by reaching into private fields with reflection. Some classes clear only the cached save and miss the asset cache, the Facebook login handlers or a save still being posted. Every run and restart should start like a fresh game process, the same way everywhere.

In this world test class, NewRun and the restart helper each clear GlobalStorageController's private _instance through reflection before starting again. Nothing else is reset here. ResourceManager's _cache, FacebookActions.OnFbLogin and the Facebook sign-in all survive from earlier runs in the same process. A web request still posting a save can also land after the next run has started. Other test classes each reset a different subset of these, so runs leak state in different ways depending on the class.

I'm putting the whole reset in one public static GameRun.NewProcess. It waits up to 5000 ms for pending web requests, then clears the storage singleton, the asset cache and the login handlers, and logs out of Facebook. The GameRun constructor calls it before Host.Setup. That makes NewRun here simply construct a GameRun. The restart path, which reloads "GameStart" without a new GameRun, calls NewProcess directly. Leaving the reset in each test class would keep the classes drifting apart. The other test classes need the same trimming. A test should check that restarting on the same save folder reads the save from disk rather than the cached static.